The leader-and-helper passive skill test covers only the case where both skills stack. Nothing checks what happens when leader and helper skills fall in the same shared group, where only the leader's skill should apply. Add coverage for that exclusive case so a regression in group handling gets caught.

LeaderAndHelperTogether already enters battle 201 with a helper and a leader, leader 445 and helper 443. It checks that both run, with the helper going after the leader because of its priority. That covers stacking but not exclusivity. Leader 295 lets two water, fire or wood gems make a combo, and helper 411 does the same for two light, dark or heart gems. The two share a group, so only the leader's skill should run.

I'll put this case first in the same test, reusing BattleTests.Enter, Board and Drag. I set up a water pair with Board and drag one gem. The light pair sits at indices 24 and 25 in the bottom row, left as is. The assertions pin down two things. Puzzle.protectedData.comboTextCounter must be above zero, meaning the leader's two-gem combo cleared. Both light gems must still be element 4, meaning the helper's rule was suppressed. No production code needs to change for this.